When I confirm the section dialog, any stored plan area that the dialog never listed, such as one saved with an id below 1, gets deleted. It should be kept: only sections the user removed in the dialog should go.

After the dialog closes, the loop over _planAreaItems marks for removal every plan area whose Id has no match in listItems. New areas were already added to _planAreaItems, so they find their entry and survive. But the dialog only lists valid plan areas, so an area that IsValidPlanArea() rejects never appears in listItems. The loop therefore treats it as deleted, even though the user never saw it and could not have removed it. The fix is to mark an item for removal only when it is valid and also missing from listItems. I prefer this to changing what the dialog lists, because hidden areas should stay hidden. It also avoids special-casing id values here, since the same validity rule that hides an area now protects it.

The existing test, in which Circle is deleted and Stalls renamed to Circle, should also create an unlisted area with id -1 under the same venue. The test then checks that the document still holds "Unlisted" next to "Circle" and "Balcony".